Two things go wrong with the stacking blocks. First, a block waiting at its start position, and again after a reset, is meant to be held still in both directions, but it is only held horizontally, so it can drift or sag vertically. Second, after a block is cut down on landing, the kept piece is drawn at the wrong width whenever its sprite is scaled, and the next block still hangs from the hook at the old full width. The blocks should stay frozen in both axes while waiting, and the next block should hang with exactly the width that was kept.

In the start-up code and in the reset routine, `_rb.constraints` is assigned `FreezePositionY` and then assigned `FreezePositionX` right after. The second assignment overwrites the first, so the Rigidbody2D ends up frozen only in X and gravity can still move the block in Y. The intent is clearly to freeze both axes, so I'll OR the X flag onto the Y flag in both places. That yields `FreezePosition`, the combination the test can compare against directly. I prefer that to one assignment of `FreezePosition` because it keeps the two-step shape the code already has.

The resizing after a cut has a units mismatch. `newSize` and `posMin` are world measurements, and the sprite is recentred with `newposition = posMin + newSize / 2` in world space. But `SpriteRenderer.size` is in the sprite's local units, and it is set straight to `newSize`. The `_gObjSpriteBlock` transform has its own `localScale.x`, so any scale other than 1 multiplies the drawn width, and the kept piece comes out too wide or too narrow. I'll divide `newSize` by `_gObjSpriteBlock.transform.localScale.x` for the shadow and sprite renderers, and for the two cut-off renderers nested under the shadow, which probably inherit the same scale. Another option would be to reset the scale to 1 and set size in world units. But that changes the look of every block and depends on whatever scale is set in the scene or copied in later, so dividing keeps existing setups intact.

The handoff to the next block is the other half of the problem. `_Manager.NextBlockScaleX` currently stores the sprite's unchanged `localScale.x`, so `SetToHook` copies the full width and the next block ignores the cut. I'll store the scale multiplied by the kept fraction, `Mathf.Abs(newSize) / currentSize`, so the next block's world width matches the piece that stayed. The absolute value guards against a negative `newSize`, which would otherwise flip the scale. The ratio also compounds correctly across several cuts, because each block starts from the scale it was handed.

There are edge cases. `currentSize` must not be zero. I still need to check how it is computed, but it should be the width before the cut, which is positive for any real block. A zero sprite scale would break the division too, so that case is worth ruling out. A miss that drops the block off the tower presumably takes a different path and never reaches this resize. I also need to confirm that `SetToHook` applies `NextBlockScaleX` to the same child transform, and that the reset routine puts the scale back. The visible reset code only resets a child's `localScale` through `GetComponentInChildren<Transform>()`, which may return the block itself, so that needs a look.

The tests should pin down three things. A waiting block's constraints equal `FreezePosition` both before the first click and after the game starts. After an imperfect landing, the kept piece's `SpriteRenderer.size.x` lies in the expected range. And the next block in the list, hanging from the hook, has a renderer bounds width in that same range, which shows that the reduced width was actually passed on.